The Utils texture-squaring helper declares newX and newY as zero, then assigns them a few lines later. That two-step form adds noise for anyone reading how the padding offset is worked out. The same small tidy-ups are being done across the project.

Right now the method sets originalY to count from the bottom and declares newX and newY as 0. It then computes newLength as the larger of originalWidth and originalHeight, and overwrites both offsets with half the spare space on each axis. The zero values are never read, because both variables are assigned before any use. Declaring each one at the point where its real value is computed removes the dead defaults and changes no behaviour. For the 40x20 case in the comment, that still gives an offset of 0 on x and 10 on y.

I'm keeping the integer division unchanged. With an odd difference it still rounds down, so the extra pixel of padding stays on the same side as before. Nothing else in this file needs to change. The other files are getting similar cleanups: redundant casts, extra parentheses and split declarations are being folded together. A check only needs to confirm that a non-square sprite still lands at the same offset in the square texture.